Iterating a PelvivioOrderedDictionary with foreach and setting or adding entries inside the loop currently fails, because the underlying list changes mid-enumeration. Callers need to update or insert keys while walking the dictionary. New entries should land after the existing ones, in insertion order.

Both GetEnumerator overloads hand back m_List.GetEnumerator() directly. A List enumerator is invalidated by any modification. Adding through the indexer therefore throws on the next MoveNext. Setting an existing key probably also touches m_List, depending on how the indexer stores values, so it likely throws too. That blocks the natural loop of deriving new keys from the current ones. I'll have the generic GetEnumerator enumerate a fresh List copy of m_List. The non-generic one then just delegates to it, so both paths behave the same. The copy costs O(n) per enumeration, which is acceptable for this type. Entries added during the walk are not visited in that loop, and the walk terminates.

The test should walk a two-entry dictionary with keys "b" and "a", inserting a doubled key for each. It then asserts the final order is b, a, bb, aa. That pins both the no-throw behaviour and the append order.